The harvest service library still leans on Visual Basic runtime helpers for basic work: date lookups, null checks, string comparison and conversion. Its locals carry inconsistent names such as SetIt, SQLCommand and SB, it assigns locals to null for no reason, and its switch uses odd pattern cases. This makes the code hard to read and keeps a dependency on Microsoft.VisualBasic that the project should not need. Please turn this into plain, idiomatic C# that no longer references the VB namespaces. Harvesting, scheduling, CSV output and database updates must behave exactly as they do now.

The class uses the VB runtime in a handful of places. DateAndTime.Today and DateAndTime.Now give the current date. Information.IsNothing checks whether modCommon.MyEhState is loaded. Operators.CompareString(email, parent.HomeEmail, false) == 0 drops parents whose email was already harvested, and Convert.ToString turns SourceId into a string. Once each has a standard equivalent, I can drop both Microsoft.VisualBasic using directives. Alongside that, I want consistent camelCase locals and fewer dead statements.

Most swaps are one-for-one. DateTime.Today and DateTime.Now return the same values as the DateAndTime members. A plain == null check does the same as IsNothing for a reference type. I will rewrite the DateTime.Compare(...) < 0 & !Processing check as NextCheckDate < DateTime.Now && !modCommon.Processing. The < operator means the same as Compare returning a negative value. Moving from & to && only adds short-circuiting, and neither operand has side effects. AddDays(7d) becomes AddDays(7), which converts implicitly to the same double. The myEhState = null assignments only clear a local that goes out of scope right after. The shared state lives in modCommon.MyEhState, so removing them changes nothing.

The string comparison needs more care. CompareString with textCompare false compares ordinally, as == does. The one difference is that CompareString treats null and the empty string as equal, and == does not. Here every value involved is already non-empty. Patient emails pass the "Email <> ''" filter and IsValidEmail. The previously harvested list comes from a query requiring isnull(HarvestedEmail,'')<>''. Parent HomeEmail is filtered the same way. So == should give identical results. I will also rename query to patients and return the concatenation directly rather than through a temporary.

Two spots need checking before I commit. First, the switch over he.Source uses "case var @case when @case == ..." guards. Changing them to constant cases like "case HarvestedEmail.Sources.Patient:" only compiles if Sources is an enum or a set of real constants, so I need to confirm how it is declared. Second, swapping Convert.ToString(he.SourceId) for he.SourceId.ToString() is fine if SourceId is a value type like an int. If it can be null, Convert.ToString would return an empty string while ToString would throw or behave differently. I expect it is an integer id, but I should verify.

The remaining edits are pure renames. SetIt becomes settings in SaveEhState, SQLCommand becomes command in the schema-upgrade method, and SB becomes sb in CreateCsv. The CSV header, row format and Csv quoting helper stay exactly the same, so the output is byte-for-byte identical. No other file should need edits. The library project may still reference the VB assembly for other code such as the My namespace settings, and I will leave that reference alone.

To test, I want GetEmailList to exclude a parent whose HomeEmail matches a patient email or a previously harvested one, and to keep a parent whose email differs only in case, matching the current ordinal behaviour. CheckForHarvest should run DoHarvest only when NextCheckDate is strictly before now and nothing is processing. It should load state when MyEhState is null. CreateCsv should produce the same text for a sample list containing embedded quotes. The harvest update should write the right SourceId for both patient and parent sources.